The L (list) tag check does not tell the shared allowed-role check which structure role it covers, which messages to report, or which container roles matter. L findings for root placement, invalid syntax and inappropriate use should be reported consistently with the heading, paragraph, index and table checks.

LTagCheck derives from AllowedRoleCheck but only overrides members like Id. It never passes the base its role or its messages. The sibling checks, H1 to H6, Index, P and Table, are all being given a constructor that supplies this data. LTagCheck needs the same, or it either stops compiling against the base or keeps running without its configuration. Grade08 is the role the LI check names as its parent, so I pass RoleName.Grade08 as the L role. I also pass the L-specific resources: CheckWarnLTagAsRoot, CheckFailLTagInvalidSyntax, and CheckWarnLInappropriateUse in both misuse slots, as the siblings do.

The trailing roles are Grade15, Grade14 and Grade11, the TD, TH and LBody roles used by the other checks. I keep them in the same order as the siblings so every tag reports the same kinds of contexts. The file needs a using directive for Roles.

A test should build an L tag at the root, one with invalid children, and one inside TD, TH or LBody. It should check that each case reports its L message.